The spy requests currently carry no data. These are the "do spy" request and the "select spy target" request. The server cannot tell which map position the player wants to scout or target. Both requests should send the chosen map coordinates, so that the spy feature can act on a real location instead of an empty message.

Right now GC2GS_031_002_DoSpy and GC2GS_031_005_SelectSpyTarget have empty _fields bodies, so serializing them writes only the header from the base constructor: protocol group 31 with ids 2 and 5. Nothing identifies the position. I'll give each an x and a y float, using the same private field plus getter/setter pattern as the other structures. Both get serialized in _fields through _buf.field(ref ...). The order is x then y, and it has to match what the server reads, so the server-side definition still needs a look. I'm using plain floats rather than a nested position structure. That keeps the wire format minimal and matches how a map position is naturally held in the client.

Callers want to pass a Vector2 and should not fill two setters by hand. So I'll add static writer methods for both requests in the hand-written writer file that takes game types, and they will copy pos.x and pos.y. The existing writer classes become partial so they can be split this way. Any existing code that builds these messages without coordinates probably needs updating. A test should round-trip both messages and check that x and y come back in order, including negative and fractional values.